When someone views another player's formation and taps one of their heroes, the hero popup opens with the same controls it shows for the player's own heroes, including the awakening button. Awakening a hero you do not own makes no sense and can confuse players or send invalid requests. The hero popup opened from the check-formation screen should show the other player's hero without the awakening button.

The formation-inspection popup, CheckFormationPopup, is filled from the "2-11" response: upform, heroinfo and the related equipment lists. Each hero in it is drawn by a UICheckFormationBodyItemRenderer, and clicking that renderer opens HeroPopup. When HeroPopup opens this way it probably still builds its full owner-facing panel, BtnAwake included, because nothing tells it the hero belongs to someone else. I need the view path, or however the popup knows it is showing a foreign hero, to leave out the awaken button. Hiding the button with SetActive would not be enough, because the check I want to make is that the object does not exist under Panel at all. I still need to look at how HeroPopup decides which buttons to build.

I want an end-to-end test that pins this behaviour. It starts a server whose "2-11" reply has a single hero, Guan at level 30. The test enters the city, shows the popup for player 20002, and checks that the hero name renders. It then clicks the renderer, waits for HeroPopup(Clone)/Panel, and runs a further 0.2 seconds so that any late setup has a chance to add the button. After that it asserts that HeroPopup(Clone)/Panel/BtnAwake is null. The union_info and fate fields are left empty so the popup loads with the smallest possible data.